When the inspection statuses or inspection types list is replaced in the keuringsresultaat view model, the picker bound to it loses its selection. It ends up showing nothing even though a status or type is selected. The selected value should stay visible after the list is refreshed.

The setter for the inspection statuses raises the change notifications for SelectedInspectionStatus and CurrentStatusText first, and only then for InspectionStatuses. The inspection types setter has the same pattern: SelectedInspectionType is raised before InspectionTypes. A picker that gets its selection before its items probably finds the value is not in the old list, or it resets the selection once the new items arrive. Either way the displayed selection is cleared. The existing comments already say the selection is resolved against the list, so the list has to be announced first. After that, the dependent selection properties are raised again.

The fix only reorders the notifications in both setters and updates the comments so they say "after". I am not adding a workaround in the view, such as a delayed reselect, because the order the view model raises changes in is the real cause. CurrentStatusText stays after the selection. A test should record the order of PropertyChanged names on each setter and assert that the list name comes before the selected-item name.